Stopping the Remote Control Server can still write a spurious "Couldn't start Remote Control Server" entry to the general log. Stopping the server on purpose should be silent, and only real start or accept failures should be logged, so the log stays trustworthy.

Today the stop method returns early unless Running is true. Otherwise it calls _listener.Stop() and only then sets _listener to null. Stopping the listener wakes the accept thread with an exception. That thread's catch block logs the failure only when _listener is not null and still reports IsListening as true. Because the field is cleared after the stop, the woken thread can read _listener before it is nulled. Whether that object still reports IsListening at that moment probably depends on timing. The guard that is meant to ignore a deliberate stop is therefore racy.

The fix is to take the listener into a local, null the field, and only then call Stop on the local. The accept thread then sees null and stays quiet. This also makes the catch comment accurate. I should check how Running is derived and that nothing else reads _listener during shutdown. A test should stop a running server and assert that no "Couldn't start" entry gets logged.